The LCD screen settings in the HART device view (source, decimal places, show time) do not refresh on screen after the device's replies to commands 227/229 arrive. The values are only filled in after the screens are already displayed, so the UI shows stale values. The displayed settings should update as soon as the replies are received.

Today `LcdParam` is a plain class with auto-properties for `Id`, `Source`, `DecimalPlace` and `ShowTime`. The `LcdParams` ObservableCollection only notifies when items are added, removed, replaced or moved, not when an item's properties change. The replies to 227/229 probably write into existing items after the screens are bound, so bindings never hear about it and keep the old values. Replacing whole items in the collection would also work, but it would churn the list and lose selection. Making the item itself notify is the smaller fix.

I'll implement INotifyPropertyChanged on `LcdParam`, back the three mutable properties with fields, and raise PropertyChanged through a small setter that uses CallerMemberName. `Id` stays a plain auto-property because it identifies the screen and probably isn't changed by the replies. It still needs a look whether those replies are handled off the UI thread. A test should set `Source`, `DecimalPlace` and `ShowTime` and assert that each one raises PropertyChanged with the matching property name.